On the options screen, the input scale slider runs from 0.5 to 2. When the setting is already at 0.5 and the player clicks at the slider's far-left end, the value it sets should be exactly the minimum, 0.5. We want a regression test that pins this down.

The only change here is a test. Nothing in the slider itself changes, so the risk I want to cover lives in how Control_Slider turns a click position into a value. I still need to read that code for a clamp, or for an offset such as a knob width or border, that could push a click at x = 0 below or past the lower bound, or round it to something other than 0.5. I build the slider the way the options screen probably does: a 100 by 20 rect at the origin, bounds of 0.5 and 2, a getter that returns 0.5, and a setter that writes into a local that starts at -1. That starting value means "never called" can't be mistaken for a correct result.

The test clicks at Point(0, 10), the left edge at mid-height, through invoke_clicked_handler. It then asserts that the setter received exactly 0.5f. Exact equality is what I want. Anything else, whether a value below the minimum, a slightly-off float, or no call at all, should fail.